When a continuous beam's reinforcement file holds several spans, reading its stirrups back loses fields. Each span in the .trc file has its own stirrup-field block, and then the stirrup type definitions follow. Today, only the final open field survives the parse, and it can come back with the wrong stirrup type. Every span's fields should be read with its own span index, start and end positions, and type pointer, so that exports built from these fields place stirrups along the whole beam. A regression test on a two-span beam should pin this down.

The stirrup section of the beam parser works with a set of running scalars: `iasta` for the span, `d0` to `d4` for the field values, and a `StaStart` flag. A `NroCamStaffe_ast` header opens a block. It sets `StaStart`, takes the span index from the third token and resets `i`. The field keys that follow fill the scalars. According to the comment there, the open block's last field is turned into a `BeamStirrupAssembly` and added to `campistaffe` only when the first unmatched line arrives after the block. That works for a single span whose stirrup block is the last thing before the end of the file.

A continuous beam breaks this in two ways. First, the block header for span 1 arrives while span 0's block is still open. Nothing stores span 0's pending field: the header simply sets `StaStart` again and overwrites `iasta`, and the next keys overwrite the scalars. So span 0's last field is lost. Second, the stirrup types come before any unmatched line. The `NroStaffeTipo` handler resets `d4`, and the comment there says `d4` is then reused as the type index inside the stirrup keys. By the time the unmatched line finally stores the pending field, its type pointer probably holds whatever type index was parsed last, not the field's own value.

The fix is to close the open block at both points where a new section begins. In the block-header handler, if `StaStart` is already set, I build the assembly from the current scalars and add it before resetting `i` and reading the new span index. In the `NroStaffeTipo` handler, if `StaStart` is set, I clear the flag, store the field, and only then reset `d4`. Clearing the flag there stops the later unmatched-line path from adding the same field a second time. That path stays as the fallback for files where the stirrup block is not followed by types. I prefer this to collecting fields in a per-span structure and storing them all at the end. The flag-and-scalars design already exists, and storing the field on transitions fits it with little change. Reordering the file or adding a separate pass would not fix the `d4` reuse anyway.

For edge cases: the first block header must not add anything. That depends on `StaStart` being false when a beam's parse begins, which I should check where the flag is declared and whether it is reset for each beam. A single-span file with types now stores its field at `NroStaffeTipo` instead of at the unmatched line, and the values should be the same except for the corrected type pointer. Fields after the first within one span are presumably still stored by the existing field-index handling, which I am not changing. I also add a comment on the flag saying it is now closed by the next header, the type count, or the first unmatched line.

Nothing else in the reader needs to change for this. Whatever consumes `campistaffe` in the export should simply see more, and correct, entries.

The test builds a two-span beam of 400-unit spans and writes a matching .trc file, with one field per span and two stirrup types. It registers the beam with `Macroele.AddEse` and calls `DolmenRebar.ReadBeamRebars`. It then asserts that the fields come back as span 0 from 10 to 390 and span 1 from 410 to 790, both with type pointer 0. Having two types makes a wrong `d4` show up as a pointer of 1.